The ListChanged event on this business-entity list keeps only one subscriber. A second subscription silently replaces the first, and unsubscribing any handler drops whoever is subscribed. Multiple listeners (for example, a binding plus custom code) need to each receive notifications and unsubscribe independently.

Right now the custom ListChanged accessors assign the incoming delegate straight into m_listChangedHandler on add and set it to null on remove. The doc comment even describes this single-handler behaviour. Anything that binds to the list probably breaks as soon as a second party subscribes, because the first party stops getting events. An unrelated remove also detaches everyone, which is worse. The fix is to combine on add and subtract on remove, using delegate combination on the existing backing field. That field stays [NonSerialized], so deserialized instances still start with no handlers.

I'm keeping the explicit accessors rather than turning this into a field-like event, so the NonSerialized backing field stays as it is. The edge cases are the standard delegate semantics. Removing a handler that was never added is a no-op. Removing the last handler leaves the field null, so the raise site probably needs a null check; I should confirm that. Adding the same handler twice means it is invoked twice. A test should subscribe two handlers and assert both fire, then remove one and assert only the other still fires. I'll update the doc comment to match.